Calling DecidirAutocontratacaoAsync with a payload whose worker data has no alerts list throws a NullReferenceException before any request goes out. Callers who build a simple request without alerts should get a normal decision from the Solvera API instead of a crash.

Right now DecidirAutocontratacaoAsync empties payload.Data.WorkerData.alerts before building the log context and the request. That way alerts already on the payload are never sent. The Clear call assumes the list exists. A request built with only the worker fields it needs (document number, name, eligibility, margins) probably leaves alerts null. The method then dies on that line, before it picks sandbox or production. The fix is a null-conditional Clear. A null list already means nothing gets sent, so there is nothing to empty. I could set alerts to a new empty list instead, but that would change the serialized shape of a payload the caller built without alerts. Just skipping the Clear keeps null as null.

Data and WorkerData are still dereferenced without a check on that line. That is a separate problem, and I note it in the comment rather than widen this fix. The comment also needs to say the list can be null. A test should send a payload with no alerts, in both production and sandbox, and check for an approved result with the expected values instead of an exception.